The cookhouse storage test checks that a finished dish is served, its reward is given, and a second dish can be started. It never opens the History view. So nothing verifies that History sends its request to the server or lists the dishes served, with their timestamps. Extend the scenario to cover that as well.

Today CateStorage_ServeFinishedDish_ShowsResultAndReward_SecondDishStarts runs the cookhouse flow. It confirms a finished dish (EVENT_CATE_COOKING_CONFIRM), then taps OK, a sauce, Start and Yes, and checks that one more EVENT_CATE_COOKING_BEGIN was sent. After that it only checks that the engine logged no exceptions. The History button is never tapped, so a broken request or a broken list would pass unnoticed.

I'll continue the same run rather than write a new test. The state is already set up there: one dish served earlier, one just begun. I'll run about 90 frames with a tap on the History button at 412,353. Then I'll assert that the last packet sent is EVENT_CATE_HISTORY and that the screen shows the labels "2026-01-01 00:01:00" and "2025-12-31 12:01:00". Those times probably come from the scripted server reply, and that needs checking. The exception check has to stay last so it also covers the History step. The comment above the test gets a clause saying History lists the dishes served.